The Obbero reply parsers turn numbers from the XML with whatever culture the machine is set to. The replies are written in the invariant culture, so on a workstation with, say, a German or French locale, a value such as "12.50" is misread or throws. In this v2 shipment-notice parser that hits the delivered quantity and the unit price in both of its parsing paths. Quantities and prices should come out the same on every machine no matter its regional settings. This should match the rest of the Obbero parsers, which get the same treatment.

In this parser the code reads a DeliveredQuantity element at level 2. It stores it into the qty_ship column with a bare Convert.ToDouble(txtReader.Value), then copies the freight party, tracking number and delivery date onto the line. A PriceAmount at level 4 fills price_ea when it is still 0, again with a bare Convert.ToDouble. Both conversions appear twice, in two near-identical parsing blocks. With no format provider, Convert.ToDouble uses the current thread culture. Where the decimal separator is a comma, "1.5" either throws or gets read with the dot taken as a group separator, which gives a wrong number with no error. The XML in these replies is culture-neutral, so the invariant culture is the right one.

I'll pass CultureInfo.InvariantCulture at all four spots. I'm not switching the thread culture or going through XmlConvert.ToDouble. Setting the thread culture would reach well past this parser. Using XmlConvert would change behaviour on edge inputs, for example how stray whitespace or group separators are handled, and that goes further than the fix needs. An explicit provider is a small change and matches what I'm doing in the sibling parsers. The file probably needs a using for System.Globalization, the way the other parsers get one, and I should check that it's there. The guard Convert.ToDouble(drLineItem["price_ea"]) == 0 reads a DataRow value, not a string, so I'll leave it alone. Delivery date here is kept as a string (strDelivery_Date), so it isn't in scope for this file.

A test should run the parser on a sample reply with a fractional quantity and price, such as "2.5" and "10.75", while the thread culture is set to de-DE. It should assert that qty_ship and price_ea come out as 2.5 and 10.75 in both parsing paths, and that the same values come out under en-US.